The new-stock form treats any reply from the barcode lookup as a stock card, even when the server returns an error status. An error page then gets deserialized after the error handling has already been skipped, and can crash the form or show a bogus "new" card. After a failed lookup, the pickers and the save button should not trip over a missing card. Separately, the department picker can never select the first department: a card in that department shows the wrong one. The lookup should report server errors, and the department should match the card.

Today the barcode lookup posts to `barkodbul` and reads the body whatever the status code. Only a thrown exception reaches the catch, which shows "Hata Oluştu !" with `sonuc` and returns. The `JsonConvert.DeserializeObject<gecicistok>` call sits after the try, so it runs on any body that came back. A 500 page or other non-JSON body then throws outside any handler. A JSON error body could still come back as a card with `stokno` 0 and look like a new barcode. I want an error status to count as a failure, and I want parsing inside the same try, so that a bad status or an unparsable body both land in the existing alert-and-return path and no card is built from it. Calling `EnsureSuccessStatusCode()` on the response does this without a separate status branch. It also matches how the other HTTP calls in the app should behave (`okut`, `sayimgir`, `kullanici`, `raf`, `ekbarkod`, the photo upload), so I'm applying the same check there.

Once a failed lookup can leave `GeciStok` null, the code that assumes a card has to cope. The two picker change handlers call `AltYaz` and `AltGrupYaz` whenever a picker has a selection. I'm guarding them on `GeciStok != null` as well, so changing the main category or group after a failed lookup just changes the picker. On save, `GeciStok.stokno == 0` would throw on a null card, so it becomes `GeciStok?.stokno == 0`. A null card then skips the existing-barcode check instead of crashing. The rest of the save path still dereferences `GeciStok` in places, so I need to check how the null case flows past that branch.

The department bug is in `Doldur`: `Math.Max(1, departmanlar.Items.IndexOf(GeciStok.departmanAdi))`. It lifts both -1 and 0 to 1, so a card whose department is the first entry shows the second one. Saving then writes that wrong department back. The intent was only to avoid -1, so the floor should be 0. A missing name then selects the first entry, and a real first-entry department is kept.

The comment in the save path says `departmanlar.SelectedItem.ToString()` needs no null check because of that floor. That now holds only while the list has at least one entry. I'm updating that comment and the one in `Doldur` to say so instead of "at least 1". An empty department list would still leave `SelectedItem` null there, which is worth a look separately.

Tests should pin down three things. A card in the first department (barcode 8690000000011) shows "MANAV" in `departmanlar`. A lookup that gets an error status shows the "Hata Oluştu !" alert. After that failure, picking in `anakatagori` and `angruplar` and pressing save does not crash. A following good lookup (8690000000035) still fills the form. The login and scan flows should likewise show the error alert on an error status, with sign-in failing and no beep.